The example templates no longer build. Calls to Echtfotos.MitSchild pass named arguments such as beleuchte, suedseits and bereich, which the method does not have. Its parameters are kennzeichen and ausschnitt. The calls should use those names and keep the same meaning: the optional crop rectangle and the plate-versus-label choice. That way the examples compile and render as before.

MitSchild takes feld, text, bool kennzeichen = true and Rechteck? ausschnitt = null. In this template the warm-water tank photo passes its crop rectangle as beleuchte. The comment above the call also says "beleuchte rectangle". Because that parameter name does not exist, the named argument will not compile. The rectangle, full width and the upper 0.84 of the height, is meant as a crop. Zeichnen uses ausschnitt as a relative crop clamped at the image edge. So I rename the argument to ausschnitt and change the comment to call it the crop rectangle.

The same fix is needed in the pallet example: suedseits becomes kennzeichen and bereich becomes ausschnitt, keeping false so the label stays an Etikett. I also rename the returned tuple element to Schild. These calls read only .Bild, so that rename leaves them untouched. The check is simple: the project builds, and the tank photo comes out cropped to the upper 0.84.